Sets of product terms treat two terms with the same content as different unless they are the very same object. Because of this, `Exists` misses equal terms, adding an equal copy stores a duplicate, and comparing two sets for equality or order gives wrong answers. Terms with equal content should count as equal everywhere in the set, so duplicates are removed and set comparisons are correct.

Today every comparison of pterms in this class casts both sides to object, so `==` and `!=` test reference identity. `Exists` and the add path rely on `FindIndex`, which returns the first slot not below the pterm. They then check the term in that slot by reference, so an equal-valued copy is reported missing and gets inserted next to its twin. The set-equality loop fails in the same way. The less-than loop is subtly worse. When two distinct but equal-valued objects sit at the same index, it returns `CompareTo(...) < 0`, which is false, and never looks at the later elements.

I'll drop the casts so the comparisons go through the pterm type's own `==`/`!=`. That type probably needs value-based operator overloads, consistent with `CompareTo` and tolerant of null, and I still need to check them. I prefer this over calling `CompareTo(...) == 0` inline because it keeps the call sites readable and puts the equality rules on the type itself. Tests should pin down four cases. Adding an equal copy leaves one entry. `Exists` finds an equal copy. Two sets built from separate but equal instances compare equal. An ordering check moves past equal-valued leading terms to the first real difference.